The inspector registration code keeps the Outlook inspector's window handle in a local named `mdHandle`. The name says nothing about what the value is, and the same value is called something different in the helper that produces it. Give this local, and similar opaque locals across the add-in, names that say what they hold. Behaviour must not change.

In the inspector registration path, `mdHandle` starts at IntPtr.Zero. It is then filled by `OutlookUtils.GetNewInspectorWindowHandle` with the last argument false, and retried with true if the first call returns zero. Any exception is caught and logged as a warning. The handle may still be zero after that, and registration goes on. Later the value goes to `inspProcessor.ConnectTo(InspectorObj, mdHandle)`, and only when that returns true is the handler added to InspectorList. The code is correct; the problem is only that "md" tells a reader nothing. Inside `GetNewInspectorWindowHandle` the matching local is also an opaque single letter, `z`.

I'm renaming the local to `inspectorWindowHandle` at all five uses: the declaration, both lookup assignments with the zero check, and the ConnectTo argument. I'm using the same name for the helper's return local so the two read as one concept. I'm doing the same kind of cleanup elsewhere: `HPreReadWindow` becomes `MsoDockTopHandle`, registry keys `k1`/`k2`/`k3` get names, and the related comments are updated. Nothing else changes: same calls, same arguments, same order, same handling of a zero result, and the ConnectTo-gated list add stays as it is. No new test is needed. The existing build and whatever tests cover registration should pass unchanged, and I should check that no leftover reference to the old name remains.